The main window can create, open, save and run a profile, but it cannot edit the profile or the database connectors the profile uses. Users have to leave the main window to change a connection's settings, even though editor forms for profiles and for the supported connector types already exist. From the main window, the user should be able to open the current profile in its editor and open the editor for the profile's source or target connector. Connector changes should be saved to the configuration when the user confirms them.

Today the main window builds three top-level menus: File, Profile (with only Run...) and Help. setProfile stores the profile and file name, sets the title and the status text, and does nothing else. The Help "Configuration file..." handler reloads the configuration through IPConfigData.getIPConfigData() and shows the path. Nothing in this window opens ProfileEditor or any connector editor, so the editors are only reachable from elsewhere.

Editing the profile is the simple part. I add "Edit..." to the Profile menu, open a ProfileEditor on m_profile as a modal dialog, and leave saving to the existing Save action. For connectors I add a Connectors menu between Profile and Help. Its items depend on the profile, so I rebuild it whenever the connector set can change. That happens in setProfile, which is used for new, open and save, and after the profile editor closes, because the user may have picked different connectors. It also happens after the configuration file is reloaded, because the library the names resolve against has changed.

Each item stands for the profile's source or target connector. The item is labelled with its role and the connector's name, and the name goes in the Tag. I only add an item when the name is not empty and the connector library returns a connector for it. Otherwise clicking it would give a null connector, and the user could do nothing with it. When neither item qualifies, the menu is disabled rather than shown empty. If source and target name the same connector, two items open the same object, which is harmless.

To choose the editor I test the connector's type, and the order matters. The Sage CRM connectors probably derive from ConnectorMSSQL, and ConnectorAccPacSQL probably does too. So the more derived types have to be tested first: ConnectorAccPac57Oracle, then ConnectorAccPacSQL, then ConnectorMSSQL, then ConnectorOracle. The hierarchy still needs a check, to be sure ConnectorAccPac57Oracle really must come before ConnectorOracle. I also need to check that each editor's setConnectorBase accepts the types I route to it. An unknown type gets no editor, and the status bar then names the type through getTypeDesc instead of throwing. Doing this with a type switch in the window is cruder than adding a factory method on ConnectorBase. But it keeps the work inside this one file, and the connector classes don't need to know about forms.

When the editor closes with OK, I call persistIPConfigData and report the save in the status bar. Cancel writes nothing. The Oracle and Sage CRM editors seem to change the library's connector directly, so persisting the configuration captures their edits. ConnectorEditorMSSQL appears to edit a copy, and ConnectorLibrary has no way yet to take that copy back. Fixing that needs a separate look at the library, so for now I only state the limitation in the handler's comment. The class summary should also mention that the window edits profiles and connectors.

A test should check that the Connectors menu lists exactly the source and target connectors found in the library, with the right role labels. It should be disabled when the names are empty or unknown, and rebuilt after a new or opened profile, after the profile editor closes, and after a configuration reload. It should cover the type-to-editor mapping for a Sage CRM connector, ConnectorAccPacSQL, ConnectorAccPac57Oracle, plain MSSQL and Oracle. It should confirm that the configuration is persisted only on OK.